When a manipulator asks the viewport to show a camera mode's cursor while it works, for example orbiting, shifting, zooming, twisting or looking at, the viewport shows the plain arrow instead. The manipulator hands over the camera mode it is performing, such as PolarCamera, ShiftCamera, ZoomCamera, TwistCamera or LookAtCamera, but the view model doesn't turn those into cursors. During the drag, the cursor should match what that camera operation normally shows. Setting the override back to None should restore the current mode's cursor. Users rely on the cursor to see which camera action is active.

Today the ManipulatorCursorOverride setter stores the value in a nullable field, or null for None, and raises a change for Cursor. The Cursor getter returns cursorOverride first if it is set. Otherwise it picks the override mode or manipulateMode.CurrentMode and compares it against Model_Orbit, Model_Shift, Model_ZoomDolly, Model_PhotoSphereTwist and Model_TurntableDial. Manipulators pass camera-mode values like PolarCamera or ShiftCamera. None of those are in the comparison chain, so every manipulator override falls through to Cursors.Arrow. That is the bug: the override is stored, but it is compared against the wrong family of enum values.

I could add the camera modes to the chain in the getter. But that mixes two sets of modes in one comparison and keeps an extra piece of state beside cursorOverride. I'd rather have the setter translate the mode straight into a cursor and assign it to CursorOverride, which the getter already honours first. PolarCamera maps to CameraRotateCursor, ShiftCamera to CameraShiftCursor, ZoomCamera to CameraZoomCursor, TwistCamera to CameraTwistCursor and LookAtCamera to Cursors.Cross. These are the same cursors the getter uses for the matching Model_* modes. None clears CursorOverride, and anything else gets the arrow. The nullable field then has no purpose, and the getter can go back to testing manipulateMode.CurrentMode directly. I still need to check that the CursorOverride setter raises a change notification for Cursor, because this setter no longer does so itself.

Edge cases follow from sharing the field. Setting None now clears CursorOverride even if some other caller had set it for its own reasons, so I need to look at who else writes CursorOverride and whether the two can overlap during a manipulation. Values outside the five camera modes now produce the arrow. That includes the Model_* modes, which previously mapped to their cursors through the chain. I'll check that no manipulator passes those, and I'll update the doc comment to say the cursor matches what Cursor gives for the camera modes.

A test should set each of the five camera modes and assert that Cursor returns the expected cursor, whatever the current mode is. It should then set None and assert that Cursor falls back to the cursor for manipulateMode.CurrentMode. It should also confirm that a PropertyChanged for Cursor fires on each assignment.